The UI job tests each carry their own copy of one wrapper: reset the app, run the job on the main thread, then reset again even if the job fails. HomeJobsTests, TripsJobsTests and the check-in steps each define it under a different name. Every test should run from the same clean start and leave the same clean end through one shared, consistently named wrapper.

In HomeJobsTests, RunSignedInAsync calls app.ResetAsync, runs the job through AppFixture.RunOnMainAsync inside a try, and calls app.ResetAsync again in a finally. TripsJobsTests has RunAndForgetNewTripsAsync with the same body. CheckInSteps has a static RunJobAsync that takes the fixture as a parameter. Apart from their names and the fixture parameter of the CheckInSteps one, only the doc comments differ: one talks about signing out, the others about forgotten trips (and, in TripsJobsTests, flights). The need is to stop three copies from drifting apart. Since every copy just wraps the fixture's own ResetAsync and RunOnMainAsync, the natural home is an instance method on AppFixture. I'll call it RunJobAsync, with a summary that covers both being signed out and having no saved trips or flights. I prefer that to promoting the CheckInSteps helper, which would make the home and trips tests depend on a check-in class.

The behaviour has to stay exactly the same: reset before, reset in finally, and run the job on the main thread. Then I delete the three local helpers and point every caller at app.RunJobAsync. That covers the three tests here, all of TripsJobsTests including the theory, and the check-in, military-bags and travel-requirements tests that called RunJobAsync(app, ...). No new test is needed. The existing suites passing, especially the sign-in tests, which rely on the trailing reset to sign out, show that nothing changed.